Editing a dunning notice from the history (changing its fee or interest) saves the new values, but the printed or previewed notice still shows the old fee and interest totals and the old open amount. The notice should reflect the edited fee and interest.

When frmMahnung returns OK, the active history row takes the new Zins from the dialog, and Geb is probably written nearby. The notice template, however, prints the accumulated totals MGeb and MZins and the open amount OP. Those cells are never touched, so a preview after the edit shows figures from before it. Rebuilding the totals from scratch would mean re-summing earlier notices, and I'm not sure the row has what that needs. Shifting each total by the difference between the dialog's value and the row's current Geb or Zins is simpler and keeps any earlier amounts in place. OP moves by both differences.

Order matters. The differences have to be taken before Zins (and Geb) are overwritten, or they come out as zero. I still need to check whether these cells can hold null, and whether the row's changes are saved back to the table the preview reads. A test should edit a notice to fee 5 and interest 2.5, preview it, and expect 7,50 and an open amount of 245,50.